The layout code that switches the form between tablet mode and normal mode, and the method that returns the affiliate registration URL, are hard to read because of meaningless or misleading local names. One variable is called `iiii`, a font applied to buttons, checkboxes and the menu strip is named as if it belonged to a group box, and a padding and a URL string have cryptic names. I want these locals renamed to say what they hold, so the code is easier to follow and change safely. Nothing visible to users should change: the same sizes, fonts, paddings and URL must result.

Right now, when `b_tablet_mode` is true, the layout code declares `int iiii`, sets it to 25 and assigns it as `ThumbSize` to every color slider, including the bokeh boost ones. It then sets it to 44 and uses it as the row height for several rows of `tableLayoutPanel39`, `tableLayoutPanel32`, `tableLayoutPanel40` and `tableLayoutPanel_additOptions`. The other branch does the same with 10 and 25. Each branch also makes a Tahoma font, 11 or 8 points, named `FontGroupBoxMoon`, and gives it to the radio buttons, checkboxes, the action buttons and `menuStripMain`. A `Padding` called `paddin2` is shared by four buttons, while `button1` gets its own padding, and `tableLayoutPanel1` column 2 is set to 436 or 336.

The problem is naming only. `iiii` says nothing. `FontGroupBoxMoon` is wrong, since none of its targets here is a group box. `paddin2` looks like a typo. In `GetRegNewAffiliateURL`, `regger` holds the result of `regGetBuyURL`, so it is really a buy URL. I plan to rename these to `size`, `controlFont`, `buttonPadding` and `buyUrl` and touch nothing else. I will also fold the separate declaration and first assignment of `size` into one line, which changes no behavior.

The code invites a bigger cleanup. The two branches are nearly identical apart from their numbers, so one helper taking thumb size, row height, font size and paddings could replace both. A single `size` also still serves two meanings, thumb size and row height, and separate names would be clearer. I am holding back on both. A rename-only change is easy to check by eye against the old code and cannot move any value by mistake. Merging the branches or changing the structure can come later as its own step. For the same reason I keep the odd block in `GetRegNewAffiliateURL` that sets an empty string to an empty string. It is redundant, but removing it is separate from renaming.

On scoping: `size`, `controlFont` and `buttonPadding` are declared inside each branch of the if/else, so using the same names in both branches compiles fine, as the old names did. I still need to check the class for a field or property already named `size`, `controlFont`, `buttonPadding` or `buyUrl`. A local with the same name would hide it inside these blocks. That compiles, but it would confuse readers. Because `size` is a common word, it is the one most worth checking. Each branch still creates a new `Font` every time it runs, as before. That is unchanged and outside this work.

Nothing else should need to change. All these names are locals, so no caller, designer file or other method can refer to them. The only public item involved, `GetRegNewAffiliateURL`, keeps its signature and return value. I will search for any leftover use of the old names after renaming, to make sure every use was replaced and none remains.

A test should confirm that behavior is the same. After the tablet-mode branch runs, every listed slider should have `ThumbSize` 25, the listed rows should have height 44, the controls should use an 11-point Tahoma font, and `tableLayoutPanel1` column 2 should be 436. For normal mode the values should be 10, 25, 8 points and 336. The four buttons should get the shared padding and `button1` its own. For the URL method, a test should check that it returns exactly what `regGetBuyURL` gives for the publisher and application names with "0", including the empty string.